The POI manager's amenity-loaded event is misspelled as "AmentiesLoaded". Anyone subscribing has to copy the typo, and code searches for "Amenities" miss it. The event, its handlers and references to it should use the correct spelling "AmenitiesLoaded" everywhere, with behaviour unchanged.

The POI manager declares a public event named AmentiesLoaded. It raises it in the category-reply branch, after it builds a new AmenityIndex and before it calls LoadTags. The doc comment on that handler repeats the misspelling. This page subscribes in PhoneApplicationPage_Loaded and unsubscribes in PhoneApplicationPage_Unloaded, and its handler is named POIManager_AmentiesLoaded. The typo is only in naming. The page can't keep the old name once the event is renamed, so it has to change along with the declaration.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old event. An alias would leave two names for one event, and subscribers could end up attached twice. I'm renaming the page's handler as well so it follows the event-name pattern, and I'm fixing the comment. Other pages or classes probably reference the old event name too and still need a look. The compiler will flag any I miss. No logic changes, so a build plus a check that the list still refreshes when amenities load is enough.